The save and load routines for this grid object and a GP class cast ObjType, ObjVersion and the ReadInt32 results to int when they appear to be int already. The redundant casts add noise. Clean them up without changing the binary format or existing files.

Today CustomSaveToStream writes ObjType and ObjVersion through explicit (int) casts. It then writes a reserved 1, which the loader reads and discards. The GDElement overload also casts ObjType, and the loader casts the ReadInt32 results for ObjType and ObjVersion, which are already int. I want to drop these casts here and in the matching GP saver.

The risk is overload resolution on BinaryWriter.Write. If ObjType or ObjVersion were declared as anything but int, such as short or long, the bare Write call would pick another overload and change the byte count. Files already saved would then no longer load. So I need to confirm the declared types are int before I rely on this; they probably are. A round-trip test should pin down the output bytes. They must match what the cast version produced: type, version, the reserved integer, two points, then two doubles.